The storage calls used to persist changes have misleading names. Saving an edited object reads as "Unsubscribe" and adding a new one reads as "Subscribe". That makes every call site, such as deleting a sidebar item, hard to read and easy to misuse. The names should say plainly that they save, add or remove.

In DeleteSidebarItemCommand, the code removes the item from its parent's Children and then passes the parent to Unsubscribe. For a group, it clears the item's Snippets and passes each former snippet to Unsubscribe before logging its group keys. The intent is clearly to persist the modified parent and snippets. The comments elsewhere also treat this call as the save. The name says the opposite. Subscribe is used where a new item or label is first stored. In TrashSnippetsCommand, Duplicate is called where the snippet is probably meant to be removed.

I'll rename these to Update, Add and Delete rather than add aliases beside the old names. Keeping the old names around would let the confusion continue. Since the old names go away, every caller has to switch at once. That covers the commands, the view models and SidebarIndexHelper. The storage interface and its implementations still need a look, and the compiler will flag any caller I miss. A test should pin down that deleting a child item saves the parent without that child, and that each snippet of a deleted group is saved without the group.